The Lua side should no longer boot in response to a START_UP notification sent from C#. It should start on its own through Main.Start. The Lua-side test still drives startup with START_UP and checks for that log line, so it needs to follow the new startup path.

Right now the test sets up the PING listener and then sends START_UP through LuaFacade before it sends PING. It then checks that the captured console holds exactly one "Lua: START_UP" line, since splitting on that text gives two parts. That ties the test to a C#-sent notification as the way Lua boots. Under the new flow, Lua starts through Main.Start, which probably runs as part of setting up the state before the listener is added. I need to confirm where that call now lives and that it logs "Lua: Main.Start".

So I drop the START_UP send from the test. I assert that "Lua: START_UP" never shows up, which catches any leftover path that still sends or handles it. I also assert that "Lua: Main.Start" does appear. The PING and Dispose part stays the same: only "a|b" should be heard, and the PING sent after Main.Dispose must not reach the listener.